The two-way ANOVA with a control variable gives wrong results when a row has a missing measurement. Today the row is only partly read: values before the gap are added, later ones are dropped, and the group's row count still goes up. On top of that, several totals divide by the control variable's case count, not by the number of rows actually used. A row with any missing measurement should be left out whole, just as a missing control value already is. The sums of squares, degrees of freedom and Bartlett statistic should then match a data set that never had that row.

Right now the row loop in frmTwowayAnovaControl skips a row only when the control value read from val_col is the missing marker 1.0E-308. Measurements are checked later, inside the per-variable loop. When one is missing, that loop exits, so RepAdjust, RowSums and ColAdjust hold the values read before the gap and none after it. The existing comment says the group's row count still rises by one. The result is a row that is half in and half out, and group and column sums that no longer agree with each other.

The second problem is in the divisors. locate comes from FindControlIndex and is the control variable's case count. Cases is the number of rows that pass the skip. The mean in hold already divides by Cases. But the correction term, the ComputeStdDev call, n, the error df in Answers(4), the total df in Answers(5) and the Bartlett statistic all use locate. Even a skipped control value probably opens a gap between the two counts, so the table's degrees of freedom and SS do not describe the rows actually used.

My fix is to make the skip decision once, at the top of the row. Before the row is counted in Cases or placed in a group, I check every selected column in VariableIndexes along with the control value. If any of them is 1.0E-308, the whole row is skipped, and the Exit For inside the accumulation loop can go. I could instead keep the available values and count per-column cases, a pairwise approach. But this layout needs balanced, complete rows, because RepAdjust(b).count * NumberSelected and Cases * NumberSelected both assume every counted row contributes every variable. Dropping whole rows (listwise) keeps the arithmetic consistent.

Then every divisor that means "rows used" becomes Cases: the correction, the ComputeStdDev count, n, Answers(4) = NumberSelected * (Cases - temp_num), Answers(5) = NumberSelected * Cases - 1, and both (locate - 1) terms in the Bartlett formula. locate still bounds the row loop, which walks every raw row. The comments near FindControlIndex and on the mean need updating, so they no longer claim locate is the divisor or that Cases counts rows with a control value only.

Edge cases are worth checking. If every row is dropped, Cases is 0 and the divisions fail. If too few rows survive, Cases - temp_num can be zero or negative. A group can lose all of its rows, and I still need to look at how temp_num and the per-group counts behave then. None of this is new, but listwise dropping makes it easier to hit. Rows at the start, middle and end of the data should all be handled alike, because the check happens before any accumulation.

The test should add one extra row to the anova4 data. That row has a missing V2 and large values in V1 and V3 (30 and 40), so any leak into the sums would show up. Its control value is 1, so it would land in a real group. The output should equal plain anova4: treatment SS 63.0000, error SS 12.0000, error df 12, total SS 108.0000, total df 17 and Bartlett 0.44616007. The total df of 17 and error df of 12 are the values I expect when the divisor is the six rows used rather than the seven rows in the data.